In Setup, the Users, User Groups and Pick Lists sections can be opened by anyone who is signed in, even though the stand-alone pages for those same things require Administration. That hands admin functions to ordinary users. A user without Administration who lands on one of these sections should be told they have no access and be shown My Password instead.

HiTrackSetup's Page_Init loads the control for Sections(SelectedSection) on every request, and nothing checks the user's rights first. In the other file I put the check ahead of LoadControl. If the section is Users, User Groups or Pick Lists and Common.authorized on the session user lacks "Administration", Init pops up "You do not have access to …" and sets Session("Setup_SelectedTab") to the index of My Password. Doing this in Init, rather than only hiding the tabs, also stops a stored or posted tab index from reaching the control. The ?. on the session context keeps a missing context from throwing, and authorized then probably refuses it, though I still need to confirm that.

For the test, SignedInPage gives a user without Administration, and Users is the first section shown. A test can't run LoadControl, so a small ShownSetup subclass wires up Page and phSection, then calls OnInit and swallows the exception that LoadControl throws. The test should check that PageTitle reads "Setup - My Password" and that the popup text is written to the response.